The facade test that checks each service event reaches the facade event of the same purpose is harder to read than it needs to be. Its expected outcome is never written down as a plain list. Instead it is put together while the events are raised, through a small helper that records labels and event-argument objects. When the test fails, the reader gets a comparison of tuples rather than a list of names. I want the expected sequence of facade events stated openly and compared directly against what fired, so the wiring is obvious at a glance.

Right now `ServiceEvents_ReachTheFacadesEventOfThatPurpose` subscribes to every facade event through a local `Log<T>` helper, which appends a `(string, object)` tuple of the label and the event args to `seen`. It then raises each service event through NSubstitute's `Raise.EventWith`, wrapping each args object in a `Sent` helper. That helper appends the same kind of tuple to `sent` and returns the args. The final check is `Assert.Equal(sent, seen)`. So the expected list only exists as a side effect of raising the events.

The confusing part is `Sent`. Its labels are not always the service event names. They are the facade names the test expects, such as "UserActionRequired" when `_service.UserAction` is raised. So the list called `sent` is really the expected outcome in disguise. It mixes two jobs, raising the events and stating expectations. Anyone reading it has to work out that the second argument to `Sent` is a prediction, not a record of what the service did. When the assertion fails, the output is a comparison of tuples holding event-args objects, which is noisier than a list of names.

I'll simplify in both directions. The facade handlers will record only the label, so `seen` becomes a `List<string>`. `AllDataSaved` stays on its own lambda because it is a plain `EventHandler`, not the generic form `Log<T>` builds. The service events will be raised with bare `Raise.EventWith(new ...EventArgs())` calls. The expectation will be a literal array of the eleven facade names in raising order, compared against `seen`. I considered keeping `Sent` and only renaming it, but that keeps the expectation hidden among the raise calls. A literal array is the clearest way to say what should happen.

One consequence needs naming. The old tuple comparison also compared the args objects, probably by reference since these args types likely don't override equality. That incidentally checked that the facade passes on the very instance the service raised. The new form checks only which facade event fired and in what order. I should see whether pass-through of the args is asserted anywhere else. If it isn't, that may be worth its own focused test rather than keeping this one tangled.

On edge cases, recording by name is what separates `SessionAborted` from `QuitFromInstrument`, since both carry `SessionAbortedEventArgs`. Order matters too. A service event wired to the wrong facade event puts a name in the wrong slot. One wired to two facade events adds an extra entry. One wired to none leaves a gap. All three fail against the literal array. The closing `Assert.Same` checks on `Responses` and `RunLogDatas` stay as they are.

The companion instrument-events test is getting a similar tidy-up. Its `Raise.Event<EventHandler<X>>(_service, args)` calls become `Raise.EventWith(_service, args)` wherever the handler is a standard `EventHandler<TEventArgs>`. The `EventHandler<Instrument>` and `EventHandler<string>` raises keep the explicit form, presumably because `EventWith` expects an `EventArgs`-derived payload. What this test must pin down is simply that raising the eleven service events, in this order, produces exactly the named facade events in the same order.